Two small robustness problems. First, building an account set from a string like "1910, 1930" fails with a key lookup error, because the space after the comma becomes part of the account name. Such lists are natural to write and should work. Second, a document whose date falls outside every known fiscal year is accepted at construction. Asking for its binary content then fails with an unhelpful null reference error instead of a clear message naming the document.

Today the AccountSet constructor splits the string on commas and passes each piece straight to api.Accounts. So " 1930" keeps its leading space and the lookup throws, and the existing test pins exactly that KeyNotFoundException. I'll trim each piece before the lookup. Unknown or repeated accounts still throw: the lookup still fails for an unknown name, and SortedList.Add rejects a duplicate key. Entries are still keyed by the translated Id, so iteration order is unchanged. The explanatory comment needs rewriting, and the test should now assert that "1910, 1930" yields Kassa then Bank, like the unspaced form.

For the document, the constructor catches the failure from FindFiscalYearFromDate and leaves year null. I'm keeping that, so listing documents still works. Instead, GetBinary will check year first and throw an InvalidOperationException that includes Name. That gives callers a clear reason in place of a NullReferenceException deep in the path lookup. The constructor comment should describe this new behaviour. A test that calls GetBinary on such a document and expects this exception would be worth adding.